When a peg's coins are collected in two overlapping payouts, for example three coins and then the last one, the shorter payout ends first and hides the coin overlay. The longer payout is cut off before it has paid all its coins, so gold goes missing. The global count of running collections also stays raised, and anything waiting on it may stall. Every coin collected should be paid, and the count should return to zero.

Today each call that pays out on an active object starts `CoinCollectionAnimation(num, _numCoins)`. It captures the remaining count when the collection starts, pays the coins with `_multiCoinCollectionDelay` between them, decrements `ongoingCoinCollections`, and then calls `FinishCollectingCoins(remainingCoins)`. With two overlapping payouts on one peg, the shorter one finishes first and calls `FinishCollectingCoins` with its stale count. Probably that hides or deactivates the overlay. That stops the other coroutine mid-loop, so its remaining coins are never paid and its decrement of the static counter never runs.

I'll track how many collections are running on this peg. Only the last one to finish calls `FinishCollectingCoins`, and it uses the current `_numCoins` rather than a value captured at start. That also covers coins added between the two payouts. Once the captured count is gone, the coroutine only needs `numCoins`. I could try to stop the finish step from hiding anything, but the hide is right once nothing is running, so gating it on the per-peg count is the narrower fix. A disable stops any coroutine still running, so the per-peg count would be left too high. I reset it in `OnEnable`, or the peg would never finish again after being re-enabled.

The test adds coins to a peg holding one, calls `CollectCoins(3)` and then `CollectCoin()`, waits long enough for both payouts to end, and asserts that all four coins reach the gold total and that `ongoingCoinCollections` is back to zero.